The enemy AI's distance checks do not match real distances. The give-up distance for chasing and the melee distance are blown far past their configured values when compared, so an enemy keeps chasing well beyond where it should drop back to patrol. The rule tests were written around that inflated behaviour and need to describe real distances. Separately, when none of an enemy's reposition probes meets a surface, the reposition should end on the spot and return to attacking, rather than stalling or wandering off.

In AIMain's Start, StopFindDist and MaleAttackDist are cubed and then compared against sqrMagnitude values. That makes the effective radius much larger than the configured number. The patrol rule test encodes this: it expects the enemy to hold on at 52 and give up only by 70. I am changing Start to square those two fields, which makes the comparisons mean the configured distance. StopDist stays cubed on purpose, for slack past the agent's stopping distance. So the test has to straddle the real give-up distance. I put the player at 38 to keep the chase and at 42 to lose it. Those values probably bracket the scene's setting, and I will confirm that against the configured value.

The melee test currently checks sqrMagnitude against MaleAttackDist. That ties the assertion to whatever transform Start applies, which is fragile. I would rather state the outcome directly: the enemy is within 2 units by plain magnitude when it swings. It must also still never shoot.

The missing case is a reposition where every RandomCast probe misses. I point all the casts straight up so nothing can be hit. The enemy should still enter ChangePos, stay where it stands, and get back to Attack. A broken implementation could loop or wait indefinitely. So I run the wait inside a Task with a 20-second bound, which turns a hang into a failure instead of a frozen suite. The test then asserts that the position is exactly the starting one.

Other things shift at the same time. The scene floor now sits at height 1, and the eye, CheckHere and cast origins are raised. SpeedRun now sets RunSpeed on every call. The job tests also change. All of this affects timings here, so the run windows deserve a check.